When a ticket can't be sent to a serial or parallel port, whether it is the ticket itself or the cash-drawer pulse, the error message doesn't say which port failed. The USB path already names the printer in its message. Port failures should likewise name the port, so staff can tell at a glance which connection to check.

Right now cTicketPrinter reports a USB spooler refusal as "Erreur d'impression: Erreur d'impression vers <name>." The existing test pins that down for the USB printer name. When UseUSBPrinter is False, output goes to PortName, and the data is written through cmd.exe. That path probably fails with a message that doesn't mention the port at all. Both EndTicket and OpenDrawer send to the port, so both failure paths need to carry the port name. I'll make their messages contain "port <PortName>." so they match the USB wording. I'm not adding a separate helper per call. The formatting probably belongs wherever the port send is wrapped, so both callers get it together, and I still need to check where that is.

I'll widen the existing test rather than add a new one. It keeps the USB assertion, then switches to UseUSBPrinter False with PortName "LPT1". It runs EndTicket and OpenDrawer, each in a fresh instance, and captures each message through NextMessage. On this test machine the cmd.exe write fails, so both sends error out reliably. The test asserts that each message contains "port LPT1.", and the renamed test states the intent.